Every log call in the codebase formats its text through a helper in the `WelreLio.__xxx_xxxxx_xxxx__xxx_.____x_xx_xxx__xx__x_xxx._xx_xxxx__x_xxx__x______` class. That helper's name is an unreadable run of underscores and x's. As a result, the download progress and completion messages in this file cannot be read or reviewed, and neither can the exception logging elsewhere. The helper should be known by a clear, descriptive name at every call site, so that logging code can be understood, searched for and maintained. What gets logged should not change.

In this file, two log calls route their text through `___xxx__xxx_xx__xxxx__x` before handing it to the logger. One is the progress message that includes `itemId` and the computed `progress` percentage. The other is the completion message that appends `url`, right after the status target is set to `Done`. The same helper appears all over the project: catch blocks logging `ex`, a `Dispose` trace logging `GetType().Name`, depth checks, and path-combination failures. The name tells a reader nothing. That is the whole problem. The behavior is fine; the code just can't be read.

I'm renaming the helper to `FormatMessage` everywhere instead of adding a wrapper. A wrapper would leave two names for one thing, and the unclear one would keep spreading. Call sites pass different argument shapes. Some pass one concatenated string. Others pass a string plus `Array.Empty<object>()`. So the method's declaration, and probably its overloads or optional parameters, need to be renamed together, and I still need to check how it's declared. The arguments, the `DecodeString` inputs and the numeric tags passed to the logger (139, 90, 167, 69, 1825, 1864, 1128) all stay exactly as they are.

The rename has to be complete across all files, including the ones I'm not editing by hand, or the build will break. A search for the old name afterward should find nothing. I'll also check for reflection or string-based lookups of the old name. No new test logic is needed. A compile plus the existing logging tests should confirm that the formatted output, such as the progress line containing `itemId`, stays the same.